In the custom panel, tapping a set row does not make that set the current one, so its name and levels never appear. Deleting a set also wipes the names of other sets while leaving the old last slot's name behind. Selecting a set should show its name and levels, and deleting a set should keep the surviving sets' names.

SetController has no handler for selecting its row. The panel only chooses a set in AddNewLevel.OnEnable, or in OnAddSet, which toggles the panel off and on. I want a click handler that does what OnEnable does for the chosen set: play the click sound, set g.setId to setNo, store it with DataStorage.SetSelectedSetId, put GetSatName(setNo) into currentSetText, and call CreateLevels(setNo) on the customPanel's AddNewLevel. I am not toggling the panel off and on, because that rebuilds every set row when only the level list changes. The row's button then has to be wired to the new handler, probably wherever the scene objects are built.

In the delete path, the loop that clears the last slot's level fields also calls DeleteSatName(j). Here j is a level index, so it deletes the names of sets 1, 2 and so on, one per level in the last slot. It never clears the name of the duplicated slot itself. The fix is to call DeleteSatName(totalSets) once, after the loop. That also clears the name when the last set has no levels and the loop body probably never runs.

A test should pin down both parts. Selecting set 2 should leave g.setId and the stored selected id at 2, show set 2's name, and build GetCustomLevelId(2) level rows. Deleting set 1 of three named sets should leave the old names of sets 2 and 3 in slots 1 and 2, with slot 3's name cleared.